When items are handed from one collection to another, the giver loses the full amount even if the receiver only takes part of it, so items vanish. Any part that doesn't fit should stay with the giver, and the call should report that the transfer was incomplete.

Right now the transfer loop first checks each item with CanAddItem against its Amount. Then, for each non-null item, it calls AddItem on the receiver with a fresh ItemInfo built from ItemAmount, and afterwards it unconditionally calls RemoveItem on the giver with the original itemInfo. The method then returns true no matter what. The check is done per item, so several items can each pass on their own and still not all fit once they compete for the same space. In that case AddItem places less than requested, but the giver is still charged the full amount, and those items are lost.

AddItem's return value is probably the amount actually added, so I plan to capture it and remove only that much from the giver. I'll do that by building a new ItemInfo from the original itemInfo plus the added count, which keeps the giver's stack reference for the removal. I'll also AND a flag with whether added equals itemInfo.Amount and return that flag instead of true. I still need to confirm that the ItemInfo(ItemInfo, int) constructor exists with those semantics. I prefer this to rolling back the partial adds, because the leftover naturally stays with the giver.

A test should give several items that each fit alone but not together. It should assert that the amounts the receiver gains match the amounts the giver loses, and that the method returns false. The zero-added case needs a check too, to be sure that RemoveItem with 0 is harmless.